Losing or leaving a match-3 level after the first swap does not currently cost the player a life. `RemoveLifeFromLose` checks that a swap has happened but then does nothing. Ending such a session should take one life from the profile, without going below zero, and should refresh any life display. A normal loss should also no longer be mistaken later for the app having been killed mid-game.

Today `RemoveLifeFromLose` guards on `m_IsFirstSwapComplete` and has an empty body, so a lost or abandoned level never charges a life. I will fill it in. First I reset `PLAYER_PREFS_M3_GAME_PAUSED_AND_USER_KILL_APP` to 0, because the session ended normally and must not be read later as a killed app. Then I decrement `Profile.GetProfileModel.life_count`, clamped with `Math.Max(0, …)` so it cannot go negative. After that I call `Profile.UpdateProfile()` to persist the change and invoke `Profile.onEditLifeCount` so listeners refresh.

I keep the first-swap guard. Boosters taken in the intro window are refunded when the player leaves before the first swap, so leaving that early should not cost a life either. I still need to check where the kill-app flag is set and read, to be sure that clearing it here is the right place. Separately, `Content.Type` seems to be an int now, so the `ItemType` comparisons need explicit `(int)` casts here too, as in `SwapAI`. Tests should check four things: no life is lost before the first swap, exactly one is lost after it, the count stays at 0 when there are no lives left, and the kill flag is cleared.